When a supplier is imported from a purchase order with an already-formatted CPF/CNPJ (dots, slash, dash), the stored formatted document comes out wrong: a formatted CPF can be treated as a CNPJ and reformatted. The formatted number should be correct whether or not the input is formatted.

Right now NumeroCPFCNPJ decides between FormatarCnpj and FormatarCpf by checking CpfCnpj.Length > 11 on the raw value. It then passes that raw value to the formatter. If the import file already carries punctuation, a CPF like 123.456.789-09 is 14 characters, so it goes down the CNPJ branch. The formatter also gets punctuation it probably does not expect. The NumeroCPFCNPJSemFormatacao line next to it already calls UtilitarioTexto.RemoverFormatacaoCnpjCpf, so the clean digits are easy to get.

My plan is to strip formatting first. Both the length test and the formatter input will use RemoverFormatacaoCnpjCpf(CpfCnpj). That keeps the rule at more than 11 digits meaning CNPJ, but applies it to digits only, so it works for raw and pre-formatted input alike. I'm keeping it as an inline expression to match the style of the surrounding initializer, though calling the helper three times is a little redundant. A test should pin formatted and unformatted CPF and CNPJ inputs and check both fields. It's also worth checking what happens with a null or empty CpfCnpj.